The level UI and the world map each keep a separate reference to the purchase-result panel and repeat the same "set result, hide, then show again" code. Showing a result should be a single responsibility of the purchase-result manager. Then the two screens cannot drift apart, and a scene cannot wire the panel and the manager to different objects.

UILevelManager holds both purchaseResultPanel and purchaseManager. Its private ShowPurchaseResult writes purchaseManager.result, then toggles purchaseResultPanel off and on so that an already open panel refreshes with the new result. WorldMapManager has an identical copy. The scene builder in Scenes creates the panel with Panel("PurchaseResultPanel", c) and passes it to PurchaseResultPanel(...) to get the manager. So the panel field is probably always the manager's own GameObject. Still, nothing enforces that, and the show logic lives outside the class that owns result.

I'll move the logic into PurchaseResultManager as a public Show(PurchaseResult). It keeps the same sequence: assign result, then gameObject.SetActive(false) and SetActive(true), so OnEnable-style refresh still happens when the panel is already open. Both managers will call it from ShowSuccessResult, ShowCoinsFailedResult and ShowVideoFailedResult. HidePurchaseResult will deactivate purchaseManager.gameObject. After that I can drop the purchaseResultPanel fields and simplify both spots in Scenes. Any other assignment of purchaseResultPanel in scenes or prefabs still needs a look. A test should check two things: calling Show twice in a row leaves the panel active with the second result, and hiding deactivates the manager's object.